The async profiled query helpers log their execution time before the statement has actually run, so the console shows near-zero durations for async calls. The logged time should cover the whole statement, including opening a closed connection, just as it does for synchronous calls.

Today the async helpers, such as QueryWithProfilerAsync, QueryFirstWithProfilerAsync and QueryFirstOrDefaultWithProfilerAsync, start a Stopwatch and return the Dapper task directly from a try block. The finally block then runs as soon as the task is handed back, not when the query finishes. So the timing and the log line describe only how long it took to start the call. The fix is to make each method async and await the Dapper call with ConfigureAwait(false) inside the try. That way the finally block runs after completion, and also after a fault or cancellation. I could attach a continuation to the returned task instead, but await is simpler and keeps the existing try/finally shape. The other async overloads, including ExecuteWithProfilerAsync, probably follow the same pattern and need the same treatment.

The test should pin down that an async call on a closed connection includes the time Dapper spends opening it. I plan a connection whose open probably yields for a known delay, then assert that the "执行耗时：…毫秒" value is at least 40. The test method itself becomes async.